The btp_IsAssignable export for ImapDeleteMessages, like its siblings across the IMAP wrappers, lets any exception from converting the native handle escape to the native caller. A failure should instead be reported to the host and signalled with -1, so callers can tell "not assignable" apart from "error".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests whether the result is an ImapDeleteMessages, returning 1 or 0. It has no guard, so if the conversion throws (a null or bad handle, probably), the exception crosses the interop boundary, and nothing tells the native side that it failed. The doc comment even says as much. The other exports in these wrappers already follow a pattern: catch PyInterruptContextException and return quietly, catch anything else, pass it to ExchangeHost.ReportException, and return a sentinel. I use the same shape here rather than an ad hoc null check, because that check would only cover one cause of failure.

The value -1 is free, since success only ever yields 1 or 0. The interrupt case must not be reported again, because it is probably already pending on the host. I also update the summary comment. The same edit goes into every sibling IsAssignable in the IMAP model and client wrappers. A test should feed an invalid handle and expect -1 with an error reported, and should check that valid handles still give 1 or 0.